Editing a row in the data servers list can change the wrong server. The edit handler assumes grid row N is always server N in the stored list, so once the grid is sorted, or its rows no longer match the list order, a change to a name, value or enabled checkbox is written to some other entry and then saved. I want every cell edit to update the server that row actually shows, whatever order the grid is in. That way users can sort the list without quietly corrupting their server settings.

Right now the cell-edit handler checks `e.RowIndex >= 0` and then reads and writes `DataManager.Instance.ActiveDataSet.DataServers.ServerList[e.RowIndex]` directly. Column 1 compares against and sets `Name`, column 2 does the same for `Value`, and column 3 does it for the `enabled` flag. If nothing changed it stops early. Otherwise it assigns the value and calls `saveDataServers()`. The summary on `repopulate()` says this openly: the grid is rebuilt in list order so row i maps to `ServerList[i]`, and sorting or filtering would break that.

That positional coupling is the bug. Row indices describe where a row currently sits in the grid. They do not say which server the row belongs to. As soon as the grid is sorted, `e.RowIndex` points to some other entry in `ServerList`. The compare step then checks against the wrong server, the assignment changes the wrong server, and the save makes the mistake permanent.

One option is to map the row index back through the grid's sort state, or to re-sort `ServerList` so it matches the grid. Both are fragile, and the second reorders stored data just because of a view setting. It is simpler to give each row a direct reference to its server. The first cell's `Tag` is unused here, so `repopulate()` can store the `JALDANIXDataServer` there when it builds each row. The handler then reads it back with an `as` cast and works on that object for both the comparison and the write. I still need to check that `repopulate()` sets that Tag on every row it adds, because the handler depends on it. I also need to update the summary comment so it stops warning against sorting and says lookups go through the Tag. Whether the columns actually allow sorting is a separate matter I should look at.

For edge cases: a row with no Tag, such as a new-row placeholder or any row added outside `repopulate()`, would give null. In that case the handler should return without doing anything rather than throw. The `e.RowIndex >= 0` guard stays in place for header clicks. The comparisons keep their current meaning. For column 3, the expression is still true when the checkbox differs from the stored flag, because `!server.enabled == cellValue` holds exactly when they differ. The direct `(bool)` cast on the checkbox value is unchanged, so a null cell value would still throw, same as it does today. Because the server object is changed in place, `saveDataServers()` persists the right entry.

A test should load several servers and sort the grid so row order no longer matches list order, for example descending by name. It should then edit the name, the value and the enabled checkbox on one row. The check is that only the server shown in that row changed, that the entry at the same index in `ServerList` is untouched, and that the saved data shows the correct change. A second case should edit a row with no Tag and confirm nothing changes and nothing is thrown.